When the XML file in the XMLParser loader is malformed, parsing throws and the reader is never closed. The file then stays locked for the rest of the process. The reader should always be released, whether parsing succeeds or fails, so the file can be rewritten or retried.

At present the method builds an XmlTextReader for xmlPath, sets XmlResolver to null, checks the file length and calls ParseElement only when the length is above zero, and only then calls reader.Close(). If ParseElement throws, most likely an XmlException from a malformed document, the Close call is skipped. The open handle keeps the file locked until finalization.

I'll wrap everything after the constructor in try/finally and call Close in the finally block. The resolver setting, the FileInfo length check and the parse stay as they are. I'm choosing this over a using block because it keeps the existing structure and the explicit Close. It also matches the same fix in the updater model loader. The exception still propagates to callers, so their behaviour is unchanged. A test should feed a malformed file, expect the throw, and then confirm the file can be opened for writing or deleted. Empty files should still skip parsing.